When a player loses a battle and leaves the revive prompt, the gold earned in that battle is not credited reliably: whether it arrives depends on which exit path is taken. Battle earnings should always be settled exactly once, so the player keeps what they won.

In the exit branch that calls RemoveSelf and AfterReborn, PlayerDataManager.BattleOver() runs last. By then GameStatistics.ResetData() has already run, Application.LoadLevel("loading") has been called, and the audio pool is cleared. If BattleOver settles gold from the battle statistics, as seems likely, it reads data that has just been zeroed, so the reward is lost. The fix is an ordering fix. I call BattleOver right after AfterReborn and before ResetData, which is better than copying the statistics aside or changing ResetData itself.

The branch in the purchase-result switch, just before the e_ReBornPre case, also calls BattleOver at its very end. I drop that call there. Settlement for that path is probably reached through another route, but I still need to check this so the gold is credited exactly once and not lost or doubled. The battle test should assert 1100 gold both when the player cancels and when they do not, while m_IsGameOver still follows the cancel flag.